From the account screen, upgrading a trial account to a regular one still opens the older upgrade dialog. It should open the current registration screen instead. After a successful upgrade, the account screen must still receive and show the e-mail the player entered.

When the server accepts the upgrade, RegisterUI closes itself, removes the trial login, and saves the ID and password. Nothing outside it learns that this happened or which e-mail was used. MyAccountUI gets the new e-mail from TrialToRegularUI.Instance.EMailInput.Text, and only while that dialog still exists. To switch MyAccountUI over to RegisterUI.OpenUI, RegisterUI needs a way to give out the entered e-mail. So I'll expose the m_eMail text through a read-only property, which MyAccountUI can read in place of the old input. I'll also raise an event that carries the e-mail once the upgrade succeeds.

I'm using an event with the e-mail as its argument, rather than relying only on polling Instance. The success path calls CloseUI first, and that probably tears down or clears the instance. A listener that gets the value directly doesn't care whether the dialog is still alive. I'll fire it last, after the login data is saved, and skip it when there are no subscribers. The failure branch, which re-enables m_SignUpBtn, must not raise it.

A test should check three things. A successful upgrade raises the event exactly once with the typed e-mail. A rejected upgrade raises nothing. MyAccountUI's Instance null check still guards the property read. I still need to check whether CloseUI destroys the object before m_eMail is read.